When the camera reaches the end of one spline in a chain of camera paths, it is handed the next path but stays put instead of moving along it. Chained splines should play one after another so the camera keeps moving through the whole sequence before it is unlocked.

In the finished-animation handler, when `m_cameraPath.cameraPath.nextPath` is not null, the code fetches the next `CameraPathAnimator` and assigns it to `m_cameraPath`. It sets its `animationObject` to `m_transform` and its `rotationObject` to `transform`, then subscribes `Path_AnimationFinishedEvent` to its `AnimationFinishedEvent`. It never starts it, and a comment even notes that Play is not called. So the next spline is fully wired but sits idle. Its finished event then probably never fires, the else branch that unlocks the camera is not reached, and the camera probably stays stuck on the first chained path.

The fix is to call `Play()` on the new animator after the event is hooked up. Subscribing first matters because a short path could otherwise finish before the handler is attached. The recursion through the same handler walks the chain until `nextPath` is null, and then the existing unlock branch runs. A test should chain at least two splines from a lock trigger. It should check that the camera moves along the second one, and then that it unlocks and eases back to its follow position.